In the EmployeeOps GetCashDropStatus mapping, the local that carries the translated cash-drop status is named `rez`. The name says nothing about what the value means, so the debug output line and the assignment to `cashdropstatus` are harder to follow than they need to be. It should get a name that reads as the mapped status. Behaviour must not change: the same values, the same -1 fallback and the same log text.

Right now the method starts a long called `rez` at -1. It compares `status` against the four AlohaFOHLib.CASH_DROP_STATUS values, NOT, DO, PENDING and NOT_AVAILABLE. On a match it sets `rez` to the long value of the matching TelteBex.CASH_DROP_STATUS member. It then writes "EmployeeOps GetCashDropStatus status: " plus that value through AlohaEntities.Debout.Write, copies it into `cashdropstatus`, and returns through WriteFunctionReturning with `result`. The comment above the block explains the -1 fallback for unknown host values. It also notes that a throwing call leaves the status at "not available" rather than -1. The only problem is readability: `rez` is an unclear name, and a reader has to trace the chain to learn it is the translated status.

I'll rename it to `mappedStatus`. That name matches the comment's wording about how statuses are reported, and it separates the translated value from `status`, the host-side enum. I considered dropping the local and assigning `cashdropstatus` directly in each branch. That would change the structure and move where the -1 default is set, so a plain rename is the smaller and safer edit. I'll keep the if/else chain as it is rather than turning it into a switch, so the diff stays confined to naming.

All seven uses sit inside this method: the declaration, the four branch assignments, the log concatenation and the final copy. Nothing outside the method depends on the name. The log string literal stays exactly the same. Existing tests only need to confirm the same outputs, with each known status mapping through and an unknown value giving -1.